Quality gating for the lowest setting compares GlobalInf.CurrentQuality against a bare 0 in several places, including the guest hit and cleanup logic. The intent ("lowest quality: no ragdoll pool") is not obvious. The checks should name the quality level so readers can see which tier is meant.

In this class, OnDie and the cleanup path both check GlobalInf.CurrentQuality > 0 before touching the ragdoll pool. The comment above the cleanup check even explains that below quality 1 there is no ragdoll pool. The magic number hides that 0 means the lowest tier, and other classes do the same thing, some with an (int) cast. I want every one of these comparisons to say Quality.Worst, so the condition reads as "better than worst quality." The behaviour must stay exactly the same: still a strict greater-than, still nothing from the pool at the lowest tier.

This only holds if Quality.Worst really is the enum's lowest member with value 0. I need to confirm that. The same replacement goes into ExpressMan, AIController, minimapCamera and TakeoutModeController. Any remaining numeric checks elsewhere still need a look. A test should pin down that at the lowest quality no ragdoll is taken from or returned to RagDollPool, and that at higher qualities it is.